In the parameter text box control, a typed value only reaches the device when the user presses Enter. If the user clicks or tabs to another control instead, the edit stays pending and is never written. Leaving the box should commit a pending edit just as Enter does. A value the device refuses should be reported, and the device's current value shown again.

Today textBox1's TextChanged marks the control dirty unless it is in the middle of showing a value. TextBox_KeyDown calls FlushValue on Enter inside a try/catch. On failure it adds a warning to BService.Instance.MessageCollection and calls ShowValue(true) to restore the device's value. Nothing handles loss of focus, so an edit the user walks away from is never written, and the box keeps showing text that disagrees with the device. I will move that try/catch into a private FlushEdit, call it from the Enter branch, and subscribe textBox1.Leave to call it too. Sharing one path keeps error handling and restore behaviour the same for both triggers.

The Leave handler only flushes when isDirty is set. Without that check, merely tabbing through a box would rewrite an unchanged value to the device. Escape handling is left alone. Tests should pin down three things. Leaving a dirty box writes its value. Leaving a clean box writes nothing. A refused value on leave adds a warning and shows the device value again.